The style-shop purchase test builds its dress button by hand: an inactive GameObject with an injected itemBase and a bare main camera. It never checks that the real style shop actually shows the straw hat in its hat tab. The test should buy from the row the shop itself produces, so it covers the real screen wiring.

The test now creates a "Main Camera" object, boots the UI root, then makes an inactive "DressUpButton" GameObject. It attaches DressUpButtonUI and sets itemBase directly from WardrobeManager's allItemDictByName entry for evlevo_dress_hat_straw. That exercises the buy logic, but it bypasses how the shop populates its tabs. A broken tab loader, or a hat missing from the hat tab, would go unnoticed. I want to set up the style shop scene through GameStart.StyleShopScene instead of the hand-made camera. Then I get the DressUpTabLoader screen via GameStart.DressUpScreen and take the DressUpButtonUI rows under "DressUpTab_Hat" with GameStart.TabRows. I pick the one whose itemBase.ItemInfo.Name is the straw hat.

I'm assuming those helpers exist or can be added alongside; that still needs checking. If Find returns null, the test fails with a null reference rather than a clear assert. That is acceptable but worth noting. The rest of the test stays as it is: 500 coins, the experience snapshot, and log capture for the 2204010 reason. The comment should say the button is a row in the hat tab.